Under Mono, editing a list or the format presets through the input dialog goes wrong. Lines typed in the box end in LF only, so callers that split on vbNewLine see one long entry. After the dialog closes, the main window stays disabled. Multi-line edits should split into proper entries, and the form should stay usable afterwards. Cancelling should leave things unchanged.

The input-box helper in 函数 currently returns TextBox1.Text as it is. Under Mono a line typed into the multi-line box ends in LF alone, but callers such as ButKey_Click and But_GeShi_Click split on vbNewLine. Everything then arrives as one item. I could make every caller split on any line break, but that spreads the fix across many places. Instead I rebuild the text from TextBox1.Lines joined with vbNewLine, so the callers' existing splitting works whichever line ending was typed. Separately, Mono leaves the owner form disabled when Form_InputBox hides itself, so I set vForm.Enabled back to True right after ShowDialog.

The tests use an Answering helper to drive the dialog. One types "abc", " def ", a blank line and "ghi" into ButKey_Click. It checks that Lst1 holds abc, def and ghi, with the blank line dropped and the spaces trimmed. It also checks that the stored XML text keeps " def " untrimmed, with ^FGF^ separators, and that the form is enabled again. A cancelled second answer must leave the list as it was. A second test edits the formats and checks that CmbGeshi holds both entries, with the first one selected.